Identifiers across the battle and UI code are misspelled: local variables named skillComponet, types such as ScaleCompent and EquipAttrItemMeditor, and the constant PLYA_FOLLOW_FX. This makes the code harder to read and search. Fix the spellings everywhere they appear without changing any behaviour.

In GetSelectSkillsCmd the SkillComponent fetched from the BattleEntity lives in a local named skillComponet. It is passed to GetSkillWeight and InitSkills, and for entities without an aIConfig it gets setSelectSkills and commit. The typo is purely cosmetic, so here I rename the local to skillComponent at each use. Logic, ordering and the aIConfig null check stay as they are. This is one piece of a broader sweep that also fixes names in other files, such as ScaleCompent, the Meditor classes, PLYA_* and GetBossRusultCmd.

Renaming a local is self-contained. Renaming types is not: any GetComponent call or Unity prefab reference that uses the old class name probably needs a matching file or script rename, and that still needs checking. The constants' string values, like "play-follow-fx", stay the same, so listeners keyed by string are unaffected. The existing tests are the check here. Once they are updated to the new names, they should compile and pass unchanged, which shows behaviour is preserved.